The GARVIRIA form decides which modem type is active by comparing comboBox_GsmType.SelectedIndex with bare numbers: 0, 1, 2, 3 and 4. The same numbers appear in the type-change handler, the checkbox handlers, direct mode, NB-IoT decoding, form load, SMS-based type selection and settings loading. Nothing in the code says which number is the 3G modem, which is NB-IoT, or why index 4 is treated like 1. Please give these modem types readable names everywhere the form checks or sets them, without changing behaviour, so the next edit is not a guessing game.

Today every branch that depends on the modem type compares comboBox_GsmType.SelectedIndex or meterSettings.ModuleType with a literal. Index 0 is the commands-only type with no user configuration. Indexes 1 and 4 share the GPRS-dependent group logic. Index 4 also locks balance auto-info off, with the period set to 1440 and the threshold to 1. Index 2 is the 3G modem with its channel checkboxes. Index 3 is NB-IoT, with the IoT and MQTT groups. The comments above each branch only explain the numbers after the fact. Direct mode moves index 0 to 4. GARVIRIA_Load steps through 0, 1 and 4. The SMS reader picks an index from the destination address. The settings code compares meterSettings.ModuleType with 2 and 3, which probably means ModuleType is filled from the same combo index.

The cause is simple. The combo's item order is an implicit contract that is written down nowhere. I am introducing a GsmType enum whose members follow that order: GSM_1 = 0, GSM_2 = 1, GSM_3G = 2, GSM_IoT = 3, GSM_3 = 4. Each comparison and assignment then casts the member to int. The odd part is that GSM_3 sits at 4, after the 3G and IoT entries, and not at 2. The enum has to record that exactly, or the shared 1-and-4 branches will silently pick up the wrong type.

The project already has SMStextCreator.eModuleType, and the settings builder is switching to it for its moduleType checks against GSM_TYPE_NBIOT and GSM_TYPE_3G. I am not reusing that enum for the form. It describes the module type in the settings message, while the combo index describes the order of items in a UI list. They probably agree for 3G and NB-IoT, but I cannot count on them agreeing for every entry. Tying the form to its own enum keeps the UI order in one place. The settings builder's byte-level comparisons belong to the message layer, not to the combo.

Some cases need care. checkBox_sendUserCfg_CheckedChanged uses SelectedIndex >= 1, which becomes >= (int)GsmType.GSM_2. That is an ordinal comparison, so it only stays correct while GSM_1 is the sole member below GSM_2, and I will note this beside the enum. The comparisons with comboBox_Command.SelectedIndex in NBIoT_DirectCheck refer to a different list and must stay as they are. The eModuleParam switch cases in the decode routine are a separate cleanup done in the same pass. The comments still speak of "index 4" and the like, which stays true, but I may add the type names to them later.

Outside this file, the same replacement is needed wherever the form code reads or sets the type. That covers the SMS destination-address mapping, the ReceivedUnread fallback to 3G, the IoT check in button_AcceptSettings_Click, the GSM_1 branches in settings decoding, and the meterSettings.ModuleType checks in both directions of settings loading. Anything else that still compares with a bare type index needs a search before I call this done.

Behaviour must not change, so the tests should fix the values rather than add new ones. Each GsmType member cast to int must equal its old literal: 0, 1, 2, 3 and 4. After GARVIRIA_Load the combo should rest on GSM_3. Entering direct mode from GSM_1 should land on GSM_3. An SMS to each of the five known destination addresses should still select the same index and set the same main and user checkbox states. Selecting GSM_3 should still disable balance auto-info with a period of 1440 and a threshold of 1, and selecting GSM_2 should set a period of 1440 and a threshold of 100.